Several locals in the NL3 prescription code have names that say nothing about what they hold, and some say the wrong thing. In SetREURValues the age-band index is called whichdata. In setBWC the per-channel summed power is called mathematicalJunk, and the linear third-octave powers are called denomValues even though they are not denominators. Anyone reading or reviewing these calculations has to work out the meaning from the arithmetic. Please give these variables names that match what they represent. Behaviour and every computed value must stay exactly as they are.

SetREURValues sorts ageMonths into one of six bands using inclusive limits of 3, 6, 12, 24 and 36 months, with everything older going into the last band. The result goes into a local called whichdata, which then serves as the first index into NL3Constants.REURvalues together with the combined mic position and direction value. The variable is an age-band index and nothing more, so I'll call it ageBand. The comment beside it already calls it indexed for each age-group, and the new name makes that comment redundant instead of necessary.

setBWC is the worse of the two. denomValues holds each of the 19 SValues converted from dB to linear power. Nothing divides by it. It gets weighted and summed. mathematicalJunk accumulates, for each channel from 1 to LimitingChannels, the share of each third-octave band's power that falls inside the channel. It then feeds 70 − 10·log10 to produce bwc. I'll rename them bandPower and channelPower, because that is what they are: per-band linear power and per-channel summed power. The comments there already speak of band power and the channel's summed power, so the code and the prose will then agree. Other names are possible, such as a name built around the linear SValues, but pairing band with channel shows how one set of values flows into the other.

This is a pure rename. The arrays keep their size of 19 and their declarations, indexing, loop bounds and expressions stay the same. In setBWC, index 0 of channelPower is still never written, because the loop starts at 1. I'm not changing that, just as I'm not touching the band-overlap formula or the Fhi/Flo calculation. Both are private locals, so nothing outside these methods can refer to them. The same kind of cleanup is going on in neighbouring files: reir to resr, jType to moduleType, the REDD and ABG temporaries. I'll keep the naming style consistent with those, but this file only needs its own locals updated.

The risk is missing a reference, which the compiler will catch, or accidentally swapping the two setBWC arrays during the edit. Swapping them would compile and silently change bwc. So I'll check that bandPower is assigned from SValues and read inside the inner sum, and that channelPower is reset to 0.0 per channel, accumulated, and passed to Log10.

For tests, anything that already pins REUR values and BWC output should pass unchanged. If nothing covers them, I'd add characterization tests. One would fix thisReurValues for ages at and either side of each band edge, such as 3 and 4 months and 36 and 37 months. Another would fix the bwc array for a known channel/crossover configuration, including a crossover that splits a third-octave band. That covers the cases where a swapped array would show up.